When a diagram is split into printed pages, the final row is never measured. If that row does not fit, it is not moved to a new page, and the last page runs past its bottom margin. The final row should be paginated like every other row.

The paging loop adds each row's scaled size to the running height. When a row overflows, it closes the current page at the row before it and opens a new page with the overflowing row. The loop runs while `row < copy.GetColumnCount()`, so it stops before the row whose index equals that count. Its height is never added. Even so, `page.SetLastRow(row)` then marks that row as the last row of the final page. The page claims the row without checking whether it fits. It is also unclear why a column count bounds rows; that is worth a look.

I'll make the bound inclusive so the final row goes through the same overflow check. The loop then exits one past it, so the last row becomes `row - 1`. When nothing overflows, that value is the same as today. I could handle the final row after the loop instead, but that would duplicate the break logic. The trailing page add already covers a page holding only the carried-over row. I still need to confirm that `GetScaledRowSize` accepts the index equal to the count.

Tests should cover two cases. In the first, the final row pushes the height over the page, and an extra page holds just that row. In the second, everything fits, and the page count and last row stay unchanged.